The test host builds a scene that is too bare for the game tests we now need. There is nothing to walk through ahead of the day 1.2 spawn: no fog, light, sun, ambience, snapshot, doorway or jump zones. The camera has no shudder emitter, stings ignore the pause menu, and the days' characters, concierge lamps, pool flits and ritual light are missing or unwired. We want a scene where a test can hold W, walk forward and see each zone take effect, talk to the cast, and check that stings pause and stop. Without it, whole areas of game behaviour go untested.

At present the host creates the player and camera and sets the motor's collision layers to ~0, so the character collides with every layer. It builds a sting table whose emitters are left at their defaults and creates DefaultEffects and ConciergeLights as empty objects. FillScene then fills in whatever the components lack. The outdoor scene is just a 400 by 400 floor and a Sun trigger: a BoxCollider at the origin, which is probably where the player starts. None of this supports a walk-through test, and it gives the audio test nothing to check against for the camera's shudder or for pausing.

For the walk I want every zone to sit along +z in front of the spawn, at a known depth, so a test can call WalkTo with a z value and know which triggers it is inside. A small generic helper makes a trigger BoxCollider 6 wide and 3 tall that starts at a given z and runs for a given depth. Some zones overlap on purpose. Fog A spans 3 to 7 and Fog B spans 6 to 10, so the test can cover the hand-over where B takes over while A is still active. The two pool ambience proxies also overlap and share one EventPlayManager with a one-second stop delay, which lets the test check that the sound keeps playing briefly after the player leaves. The old Sun collider becomes a one-deep zone at 13. The rest follow in order: indoor and outdoor snapshots, a doorway carrying several trigger kinds at once, the two jumps, and the concierge jump. The jump targets land short of the next zone, so a jump does not drop the player into a trigger it is not meant to hit.

The collision change is deliberate. With ~0 the motor probably hits the player's own collider once the trigger zones are around it. I put the player on layer 8 and mask out only that layer. Stings get pausable set so the pause menu pauses them, and the camera proxy gets its own "event:/Player/Shudder" emitter for ShudderGeneric to drive.

For the cast I make one NPC per name: animator, head look, CharacterProxy, a focus point at head height, and a body collider that carries the InteractiveDialogueTrigger. I wire them to the days by reflection rather than by hand. Any Day field of type DayItemNPC whose name is in the cast gets that character, and an InteractiveDialogueTrigger field whose name minus "Interactive" matches gets that character's trigger. This keeps one instance per character across all days. I also need to check that no day names its fields differently.

Order relative to FillScene matters. After it runs, the DayItem loop applies _defaultActive, which could switch off the concierge object. ConciergeLights toggles its lamps, not itself, so I turn its object back on afterwards. A jump's target interactive gets a collider if it still has none, so it can be selected. Fields the real scene leaves empty, such as the exit-only trigger's enter event and the plain jump's tracking trigger, second jump and target interaction, are nulled after FillScene, which would otherwise fill them. The day 1.2 spawns, the flit targets and sequence, and the ritual throb are placed here too, since they refer to components FillScene has created.

The tests should pin down each zone in the order it is walked through. Fog colour, end distance, aura density and volume weights after the A-to-B hand-over. A return to the default fog and a disabled volume. The lantern coming on and going off. The sun disabled. The ambience playing through its stop delay and then stopping. Exclusive snapshots replacing each other. The doorway's lamp, occlusion portal and level of detail. On the audio side: a sting starts and stops its own emitter and the camera's shudder, pauses with the game, and a day change swaps banks and updates "CurrentDay".